In ModulesAdminAppService, three methods fetch the platform modules and then pass the repository result through a redundant cast and list copy before checking it. This adds noise and an extra allocation for no benefit. The lookups should read the repository result directly, with the same behaviour: the feature-module listing and the two "must be a platform module" permission checks keep working exactly as before.

In GetFeatureModulesListAsync and the two methods that guard permission configuration with the "必须为普通模块" check, the code awaits _modulesRepository.GetListAsync filtered on ModulesTypeEnum.PlatformModules. It then wraps the result in Cast<Modules>().ToList(). The repository probably already returns a List<Modules>, so the cast hands back the same list unchanged and ToList copies a list that is already a list. Nothing uses normalModules in a way that needs a fresh copy. It is only read with Any(), either bare or matched on x.Id == modules.Id. I could pull the lookup into a shared helper, but the point here is just to drop the redundancy, so I keep each call inline and only remove the cast and copy.

The one thing to confirm is that GetListAsync's return type really is a List or an enumerable of Modules. If it returned some other element type, the cast would be doing real work and removing it would break compilation. A compile check covers that. Tests should confirm that only platform modules appear in the feature list, and that the permission paths still accept a platform module and reject any other type.